Across the ObneVel admin pages, local variables carry throwaway names such as `b`, `text` and `value`. These hide what the values mean. In the goods supplier status handlers, the boolean result of the enable/disable update should say what it holds. Behaviour must stay exactly the same.

In the goods module, the enable and disable handlers loop over ids. For each id they call `supplier.UpdateStatus` with the `DictDataStatus.Enabled` or `Disabled` value formatted as a string. The boolean result goes into a local named `b`, and when it is false `nFailed` is incremented, all inside a try block. The logic is fine, but `b` tells a reader nothing. The same vague naming shows up in the giftshop and sms dropdown-population code, where `text` and `value` hold a status label or a category code and name. I'm renaming these across the modules in one pass.

Here I rename `b` to `updated` in both handlers. I keep the inline `if` on the local rather than folding the call into the condition, so the shape stays familiar and the change stays purely a rename. Each variable is scoped to its own loop body, so nothing collides. No tests should change. It only needs to compile and keep the same failure counting.